The section banner comments in this file carry stale ordinal numbers ("2.", "3.", "4."), and the minimap graphic's banner says it draws zone paths on top of the minimap. Clean up these comments so they describe the code accurately and don't mislead readers.

The section dividers above AegisDomeCloudOrbGraphic, AegisDomeMiniMapGraphic and AegisDomePinFilterButton are numbered 2, 3 and 4. That numbering only helps if it stays in sync with how the file is ordered, and it breaks whenever a section moves or is added. Dropping the numbers leaves the first two banners as just a class name and a description, and the third as just a description. The AegisDomeMiniMapGraphic banner also says it draws zone paths "on top of the minimap". I'm rewording that to say it draws them inside the editor panel's cloud orb, which matches its role next to AegisDomeCloudOrbGraphic. I still want to check how the class is used before I commit to that wording.

Only comments change here. No classes, members or behaviour are touched, so there is nothing to test beyond a clean build. Any banner earlier in the file numbered "1." should probably lose its number too, for consistency. In a related file, I'm also removing a stale comment above RegisterZone that describes the method as "now" supporting variable polygons.